The APCS enums only know a small subset of the status values, message types and the third code list's values that the rest of the application and stored data actually use. Values such as stornos, confirmations, export/Gestellung message types or unknown fallbacks cannot be represented, so they fail to parse or get lost. The enums should cover the full set.

Right now the first nested enum in APCSEnums only holds STA, STB, EXP and REJ. The message-type enum, which the EBADEC code uses as NachrichtArt, stops at EXCO, EXST and EXRO. The third list ends at NEU, INB, FEH and ERL. Status strings coming from other flows, like EINGEGEBEN, FREIGEGEBEN, STORNO, BESTAETIGT, Idle or XsdInvalid, plus broader message kinds like EXPORT, GESTELLUNG, AESMessageType and VVMessageType, have no member to map to. So any Enum.Parse on them fails.

I append the new members at the end of each enum rather than sorting them in. That keeps the ordinals of the existing members unchanged, which matters if any of them are stored or compared as integers. The names must match the stored strings exactly, so I keep mixed casing and unclear spellings like EINGEGEANGEN as they are. UNKNOWN appears in two enums, and ERL now in two. That is fine because the enums are nested separately, but callers must qualify them. I still need to check whether the localisation resource used by the ResourceLocalisationAttribute needs entries for new values, and whether switch statements over these enums need cases. A test should parse each new string and confirm that EXRO still produces a RORO EBADEC body.